The component manager's data access is unfinished or fragile. The paged `Get` and `GetQueryable` return null. `GetCount` fails unless `TableQuery` was touched first. Adding a collection of components through the interface-typed `Add` can pass nothing to the base. The cached per-entity SQL and the string-key check rely on type GUIDs rather than the types themselves. Paging, counting and bulk add should work reliably for any entity type.

Today `Get(page, count)` and `GetQueryable(page, count)` simply return null, so no caller can page. `GetCount` reads `dataQuery` directly, and as its comment says, that throws unless `TableQuery` was read or set first. I want all three to go through `TableQuery`, which presumably builds or returns the query on demand. `GetQueryable` skips `(page - 1) * count` rows and takes `count`, so pages start at 1. `Get` just returns that queryable. Page 0 or a negative page would give a negative skip, and callers should know that. In the two-parameter manager, `Add(IEnumerable<I>)` casts with `as IEnumerable<T>`. A list typed as `List<I>` is not an `IEnumerable<T>` even when every element is a `T`, so the base receives null. Using `Cast<T>()` converts per element and fails loudly on a wrong element instead.

The SQL cache is a static dictionary keyed by `typeof(T).GUID`. The key-type test compares `PropertyType.GUID` with the GUID of string. A GUID is probably not a dependable identity for ordinary managed types, so I key the cache by `AssemblyQualifiedName` and compare the `Type` objects directly. The cache is still unguarded against concurrent use, which is a separate concern.

Tests should pin down several things: the page-1 and later-page slices, `GetCount` on a fresh manager, bulk add from an `I`-typed list, and quoted versus bare key SQL for string and decimal keys.